The admin batch-operation result messages in the picture list page insert the submitted ddlBatchType form value directly into HTML-formatted text, so any markup characters in that value are rendered by the browser instead of shown as text. The value should appear literally as typed, matching how the other admin batch pages are being fixed.

The batch handler builds three messages for ShowResult: success, the "not found" failure, and the catch block. Each includes Request.Form["ddlBatchType"] and mixes it with literal <span> tags, so ShowResult is expected to render HTML. The form value comes straight from the request with no escaping. When it holds characters like < or &, they become part of the page's markup rather than the action name the user sees. The fix is to wrap each use in HttpUtility.HtmlEncode. Restricting the value to a fixed set of allowed actions would be stricter, but it would change the batch logic itself. Encoding only at the point of display keeps the messages as they are for ordinary values and leaves the deliberate <span> tags intact.

A missing field gives null, and HtmlEncode returns null for null, so the concatenated message is the same as before. The same pattern appears on the payment history, download and article admin pages, and those get the same treatment. A test should post a ddlBatchType containing angle brackets and an ampersand and check that all three messages show it encoded. It should also check that a normal action name comes through unchanged.